The doc comment on the tween's `Begin` method is in the wrong place. It sits stacked on top of the summary for `Play(string label)`, so `Play` carries two summaries and `Begin` has none. IntelliSense and generated docs show misleading text for both. Each method should document only itself.

Right now the summary block saying "Starts the tween unless it runs already (the constructor starts it)." sits directly before a second summary block that describes `Play(string label)`. Both end up attached to `Play`, so that one method has two `<summary>` elements. `Begin()`, which sits further down after the property comparing `DateTime.Now` ticks against `startAndDelayTime`, has no XML doc at all. The text clearly describes `Begin`: it only calls `Start()` when `tweens` does not already contain this instance. The comment probably got separated from its method when members were reordered.

The fix is to move that summary down so it sits directly above `Begin()`, and leave `Play`'s own summary alone. Rewriting the wording isn't necessary, because it still matches what the code does. This is documentation only and changes no behaviour, so no test applies beyond checking that the build emits no duplicate-summary or missing-doc warnings for these two methods.